Calls that add an effect have to cast the result back to the type they just created, such as `NoticeImage` or `SortedAnimated`. Other places carry casts that do nothing. This clutters the code and hides real conversions. Callers should get the concrete effect type back directly, with no cast and no change in behaviour.

Right now the spell-learned notice builds a `NoticeImage` and passes it to `Program.game._EffectMaster_AddEffect`. It then casts the return value back to `NoticeImage` before attaching it to the local player's transform, setting the Y offset to -53 and adding 20 to `iFadeFrame`. The cast is only there because the method hands back a more general effect type. Other callers do the same thing, with either a direct cast or `as`. If `_EffectMaster_AddEffect` returns the same type as its argument, probably through a generic parameter, every one of those casts becomes redundant and can go.

I'm taking this route rather than adding more local `as` casts. A typed return keeps the compiler checking the type, and it drops the silent null that `as` would give on a mismatch. Every call site that still casts the result needs a look, and so do the unrelated casts nearby: int to int, the null weapon, and the float arguments. A test should confirm the notice still follows the player, with the same offset and fade timing as before.